Enemies in the level scenes sit beside the path, so the player never actually meets them. Standing enemies can hurt the player from off to the side, a hit enemy is never met again, and the tutorial's jump hint does not line up with the gap it is meant to teach. The level tests only check loosely that some enemy attacked and that a life was lost. They should instead show that enemies stand on the path and cost a life by touch. They should show that a standing enemy hit but not killed is knocked ahead and finished later. They should also show that a jump made promptly after the tutorial hint clears the gap.

The level tests drive the player with a helper, Fight, which presses the right arrow only when an enemy tagged "EnemyMove" is between one unit behind and three units ahead of the player. For the standing pig, the test accepts any enemy playing J_AttackThrust2 within 4 seconds and then any drop in lives within 10. Nothing ties the lost life to the pig or to where the player was when it happened. The tutorial test waits up to 5 seconds for the hint and then until the player is past start.x + 13. Only then does it press jump, so it says nothing about the timing between hint and gap. The bird test just waits for the Swoop animation.

I am also moving the enemy points onto the path in the scene builder, at z 0 instead of 1.2. Standing enemies then block the way, so Fight has to attack any enemy in reach, not only runners. I could add "EnemyStand" to the tag filter. But with every kind now on the path, dropping the filter and keeping the same x window is simpler and matches the new summary. For the same reason the bird test now fights its way to the bird rather than just waiting 8 seconds. Otherwise the run may be stopped by enemies in front of it before the swoop happens.

For the pig I pick the one named "StandPig" and check that it plays its thrust. Each frame before lives fall below 5, I record the player's x. When the life goes, the last recorded x should lie between 0 and 1.5 units behind the pig. That is what "cost by touch" means here. If lives were already below 5 on the first check, `at` stays 0 and the range check fails. That is fine, because it points to damage taken somewhere unexpected.

For knockback, the builder gives enemy rigidbodies mass 2 and drag 3, so a hit sends a survivor along the path and slows it down. After the countdown, the test takes the leftmost "EnemyStand" enemy that is not "StandBird" and has health above 1. It fights until that enemy's health drops, then fights for up to 5 seconds until the enemy compares equal to null. That relies on Unity's equality for destroyed objects. Excluding birds matters, because a bird has no gravity and would not be met again the same way.

For the tutorial, the builder widens the gap's first ground piece so the gap runs from 14.5 to 16. It also leaves the gap module without enemies or an obstacle, so nothing else can explain a fall. In the test I allow 8 seconds for the hint, check that the TutorialText sits under "Main Camera", and record the player's x when the hint appears. In the swipe run the player falls and restarts with 5 lives. I then wait until the player is back at the hint's x, so both runs jump from the same place. I wait run × 0.5 seconds, which is immediately in one run and half a second late in the other. Then I press up. The player must pass start.x + 17 within 3 seconds and then be above y = -0.5, which shows the gap was cleared rather than fallen through.

Together these pin down what the layout promises: enemies on the path, damage at contact range, survivors knocked ahead and finished, and a hint with half a second of slack. The rest of each test, including the kill-count fight, the coin count and the credits checks, stays as it is.